When the crossing dialog is reused for a second crossing, every drop-down (source filter, destination filter, mapping method) gets another full set of options on top of the old ones. The lists grow each time. Refilling the lists can also push the new crossing's values onto the previous crossing. Showing a crossing should list only its own options and should change nothing.

Today the Crossing setter calls initDropDownOptions, which only adds items, so a second assignment appends a duplicate set to each combo box. It then selects the matching items before storing _crossing. On the first assignment the old crossing is null, so the SelectedIndexChanged handlers return early. On a later assignment _crossing still holds the previous crossing. The handlers then fire SrcFilterChanged, DestFilterChanged or MappingMethodChanged against it with the new crossing's values. Clearing Items also changes the selection, so the handlers can fire during the clear as well.

I'll clear all three lists at the start of initDropDownOptions. At the top of the setter I'll set _crossing to null, so every handler raised while the lists are cleared, refilled and reselected returns early. Only after the selections are done do I assign the new value. That keeps the existing early-return guard as the single mechanism. I won't add a separate "updating" flag. The comment about selecting before assigning needs rewording.

The test reuses one form for the first and last crossing of the T-intersection sample. For each crossing it checks that the item counts are 6 plus the lane segments for the filters and 3 for the mapping method. It checks that the selected items equal the crossing's filters. It also checks that no change callback was recorded.